The event provider classes that wire .NET delegates to COM connection points, such as the one for `PageTextExtracted`, are hard to read and review. Their locals carry meaningless names like `num`, `num2` and `flag`, so it is unclear which value is the Advise cookie, which is the list count and which is the lock-held marker. The inline comments refer to those opaque names too. `Init` also casts a value to `IConnectionPoint` that already has that type. I want these classes to read clearly and consistently, with exactly the same subscription, unsubscription and release behavior as today.

Today `Init` asks `m_ConnectionPointContainer` for the connection point matching a fixed GUID. It stores the result in `m_ConnectionPoint` through a cast to `IConnectionPoint`, then creates a fresh `ArrayList` of sink helpers. The cast does nothing, because `pCP` is already declared as `IConnectionPoint`. The add method locks on `this` and runs `Init` when the connection point is null. It then creates a `_ITextExtractorEvents_SinkHelper`, calls `Advise`, stores the returned cookie on the helper with the delegate, and appends the helper. The remove method takes the same lock and walks the list looking for the first helper whose delegate `Equals` the handler. It removes that helper and calls `Unadvise` with its cookie. If the count read before removal was at most 1, it releases the COM object and nulls the connection point.

The logic is sound. The problem is that the names hide it. `num` is the cookie in one method and the count in the other. `num2` is a loop index. `flag` is the lock-taken marker for `Monitor.Enter`. A reader has to trace each one to learn its role. The comment in remove literally says "num is the count before RemoveAt", which is exactly the kind of explanation a good name makes unnecessary. So I'm renaming the locals to `cookie`, `count`, `index` and `lockTaken`, and dropping the redundant cast.

I could also restructure these methods. I could swap the manual `Monitor.Enter`/`finally` for a `lock` statement, or turn the do-while into a `for` loop. I'm deliberately not doing that. The goal is a readability pass with no behavioral change. Keeping the `checked` block, the do-while shape, the lock on `this`, and the order of `RemoveAt` then `Unadvise` makes the change easy to verify line for line. Anything more structural deserves its own review.

Renaming only stays behavior-neutral if every use is caught. In the remove loop, `count` must feed the `0 < count` guard, the `index < count` loop condition and the `count <= 1` release check. That last check still compares against the pre-removal count. Comments that name the old locals have to change with them. Here that is the "count is taken before RemoveAt" comment, and in the OCR engine provider it is the comment about `lockTaken`. The same pattern appears in the import engine, OCR engine and document importer providers, and probably in the others. I'll apply the same names there so all of them read alike.

No test should need to change. Existing coverage should still pin down the behavior. Each add performs one `Advise` and keeps its cookie. A handler added twice needs two removes, because only the first match is taken out. Removing a handler that was never added is a no-op. Removing the last sink releases the connection point, and a later add runs `Init` again. If those tests pass unchanged, the rename has preserved behavior.